The challenge board factory takes a game reference that it never uses. That misleads readers into thinking the board depends on the game manager, and it makes the setup code harder to follow. The board should be built from its parent transform alone, with the same result as before.

The setup code registers prefabs on `singletons`. `MakeBoard` is declared as taking a `Transform parent` and a `Game game`, and the call passes `pt` and `gm`. The body builds the board from `parent`: it creates a "ChallengeBox" object and adds a `Button`. I need to read the rest of the body to confirm `game` is truly never used. If so, the parameter is dead, and it suggests a dependency that does not exist, unlike `MakeResult`, which also gets `gm` and probably uses it.

The fix is to remove the parameter from the signature and drop `gm` from the one call site. `MakeResult(pt, gm)` stays as it is. I'll search the project for any other callers of `MakeBoard` to be sure the call in this chain is the only one. Behaviour doesn't change, so compiling cleanly is the main check. A test that the "challengeBoardPrefab" entry still resolves to a `ChallengeBoard` under the canvas parent would pin it down.